The balloon notification service no longer builds, because the Ipm and BrinenoLoginBalloons notification-type views are declared under the NorveVia.Kis.UI.Balloons namespace, not under NorveVia.Draveza. The service's imports need to point where those types actually live so the balloon UI compiles again.

This file sits in NorveVia.Draveza.UI.Balloons.Services. It imports the Ipm and BrinenoLoginBalloons view namespaces under the Draveza prefix. The Ipm and BrinenoLoginBalloons view files declare themselves as NorveVia.Kis.UI.Balloons.View.NotificationType.Ipm and ...BrinenoLoginBalloons. Those files in turn import their view models from NorveVia.Draveza.UI.Balloons.ViewModel. The namespaces are split between Kis and Draveza across the codebase. As a result these two usings resolve to nothing, and the view types the service references for those notification types do not resolve.

The simplest fix is to retarget just these two usings to the Kis prefix. The other option is to rename the view namespaces back to Draveza, but that would ripple through every caller. The other notification-type imports here (ProductIntegration, ProductStateBalloons, TaskBalloons) stay on Draveza. They probably still match their declarations, but I should check each one rather than assume. A clean build of the solution is the real test. Beyond that, a check that the service can still create an Ipm balloon view and a BrinenoLogin balloon view would catch a regression.